The reports screen has two problems. First, in the day breakdown, debt movements (money coming in or going out through debts) appear as "Фиксация остатка" and carry no sign. They should be labelled as debt income or debt expense, with "+" or "−" and the matching colour. Second, in the envelope ledger, choosing an envelope from the drop-down triggers a reload, and the selection vanishes from the combo box even though the ledger loads. The chosen envelope should stay visibly selected as long as the list of envelopes has not actually changed.

The day-operation row's kind and colour come from a switch on `entry.Type`. It handles Income, Expense and Transfer, and everything else falls to "Фиксация остатка" with the Neutral brush. `DebtIn` and `DebtOut` hit that default, so they are mislabelled. The sign switch works the same way: only Income, Expense and BalanceAdjustment get a sign, so debt rows show a bare amount. I'll add explicit arms: `DebtIn` as "Долги: приход" with Positive and "+", and `DebtOut` as "Долги: расход" with Negative and "−". I'm folding the sign cases into the existing Income and Expense arms with `or` patterns.

The envelope problem comes from the option-rebuilding code. It always calls `EnvelopeOptions.Clear()` and adds fresh `EnvelopeOption` instances. Picking an envelope calls Reload, which runs this again, so the bound combo box loses its selected item: the item it held is no longer in the collection. The `suppressLoad` flag only stops re-entrant reloads; it doesn't keep the item alive. I'll build the new list first and compare it with `SequenceEqual`. The collection is rebuilt only when the list differs. That relies on `EnvelopeOption` having value equality, which probably holds if it is a record; I need to confirm that. Patching the selection back after a clear would be the alternative, but it would still make the view flicker and rebind. Leaving the collection alone is simpler.

The category naming stays as it is: an empty name when there is no category, "?" when the id is unknown. The fallback to the first envelope, or to null when there are none, runs after this as before.

Tests should check that a debt-in entry on its day reads "Долги: приход" with a "+" amount. They should also check that after `ShowEnvelopeLedger` followed by `Reload`, the single option is the same instance as `SelectedEnvelope`.